When a player picks up or changes weapon, the shot sound does not reliably follow. The player's shot clip is queued for the new weapon and then dropped again straight away, so the player may hear nothing or a stale sound. Each player's shot should always be the current weapon's sound. For the main gun, that is the hunter's own sound. Alongside this, the sound class should be tidier. Internal state should not be open to other code. Jet and trap stop calls should not pretend to manage loops that nothing plays. Parameters should have readable names.

In SetWeapon, the shot name comes from main.gameValues.GetWeaponName. For weapon id 0 it becomes "Main" plus the player's character. The code then calls AddLevelClip for "P<nr>_Shot" with inReplace set, and right after that removes the same key from levelClips. Whatever the add recorded under that key is thrown away at once. When the loader fills levelClips is something I still need to check. Either way, removing after adding cannot leave the new weapon's clip in place under "P<nr>_Shot". That explains why the shot sound goes missing after a weapon change.

The fix is to swap the order: drop the old entry first, then queue the new path. Once the key is gone, AddLevelClip's ContainsKey guard no longer blocks it, so the replace flag is not needed and the default will do. I could instead keep the add with inReplace and just delete the Remove line. But I don't know exactly how the replace path treats a pending or loaded clip. Clearing first and then adding plainly states the intent, "forget the old shot, load the new one". That holds whether or not an old entry exists. The later grenade check on "thumper" and "grenadelauncher" reads only tName, so moving the clip lines does not affect it. A null tName still skips the shot clip entirely, as it does now.

The jet and trap loops are a second problem. jetSource and trapSource are public fields, and StopJetSound and StopTrapSound stop and clear them through StopLoop. Nothing in the game plays those loops, though; GasTrap, for instance, hisses in one-shots. So the fields are always null and the stops do nothing. I'll remove the fields and the helper. I'll keep the two stop methods as empty calls, because a reset still calls them, and say in a comment why they are empty. Before that I need to confirm nothing outside this class assigns jetSource or trapSource.

The same goes for commentTime and effectsMuted. They are public, but their real interface is the frame counting in FrameEvent, the comment check, and SetMuteEffects. Making them private keeps other code from changing them behind the class's back. Whether any caller reads or writes them directly still needs a look, and any such caller has to switch to the methods.

The rest is naming and comments, with no change in behaviour. Parameters like a0, a1, clipName, source, musicGroup and tWeaponId become in-prefixed names that match the rest of the class. That includes inRestart and inVolume for StartBountyMusic and inPath, inVolume, inLoop, inRestart and inTime for StartGameMusicFromAddress. Callers pass these by position, but any named-argument call elsewhere would break, so I'll search for those. The summary-tag comments become plain line comments. The FrameEvent comment should also say that it ends a duck of the music, since duckTime is handled there. The comment on StartGameMusicFromAddress currently says the a2 flag loops the track. The new comment won't mention looping, but the inLoop parameter still decides it.

A test should switch a player from one weapon to another. It should then check that "P<nr>_Shot" is queued with the new weapon's path. Switching to weapon 0 should give "Audio/Weapons/Main" plus that player's character. Switching twice in a row should keep exactly one entry with the latest path. Player 1 and player 2 should not affect each other's keys. A reset that calls StopJetSound and StopTrapSound should run without error.